Our mobile client talks to the device service over SOAP 1.2, but the client security behavior never takes part in calls. Outgoing requests leave without the security and client headers and with plain bodies, and replies are not decoded. Even when it does run, it looks for the envelope and fault parts under the SOAP 1.1 namespace and names. So faults are not rewritten with the service's numeric error code. The behavior should secure every request and decode every reply on a SOAP 1.2 endpoint, and faults should surface the service error code as the fault reason text.

Right now `ApplyClientBehavior` in `ClientMessageSecurityBehavior` is empty. The class is probably also the message inspector, since its `BeforeSendRequest` and `AfterReceiveReply` are called on it directly. Nothing ever hands it to the client runtime, so WCF never calls those hooks during a real call. Attaching the behavior to an endpoint therefore does nothing. The fix for this part is to add the instance itself to `clientRuntime.ClientMessageInspectors` when the client behavior is applied.

The second problem is the XML handling. The reply body lookup and `RemapReceivedFault` both bind the "s" prefix to the SOAP 1.1 envelope namespace. The fault remapping also uses the SOAP 1.1 shapes: an unqualified `detail` and `faultstring` under `s:Fault`. Our binding runs SOAP 1.2, so `//s:Body` would not be found under the old namespace. In a 1.2 fault the detail sits in `s:Detail`, and the human-readable text is in `s:Reason/s:Text`, both in the envelope namespace.

I'll add a single constant for the SOAP 1.2 envelope namespace, next to the existing service and token namespace constants, and use it in both places. In the fault code I'll switch the paths to `s:Detail` and `s:Reason/s:Text`. I considered picking the namespace from the message version, or trying both namespaces. But this client only ever talks to the one SOAP 1.2 service, so that would just add untested branches. One constant keeps the two lookups in agreement.

A few edge cases need care. A 1.2 `Reason` may hold several `Text` elements for different languages. `SelectSingleNode` takes the first, which is fine for a service that sends one. If there is no `MobileWebServiceFault/ErrorCode`, `errorCode` stays at its default of 12345678; if it doesn't parse, `int.TryParse` sets it to 0. That default still goes into the reason text, as it did before. If the reason text node is missing, nothing is rewritten. The datacontract namespace for `MobileWebServiceFault` doesn't change. I should also check the callers that read the reason text, because they probably expect the number there.

A test should build a `Soap12WSAddressing10` request, run it through `BeforeSendRequest`, and check the `ClientOSFact` and `SecurityFact` headers in the token namespace. A server-side cryptor built from the client's symmetric key should be able to decode the body. Then the test should encode a SOAP 1.2 fault carrying an `ErrorCode` as the reply body, run `AfterReceiveReply`, and assert that the resulting fault's reason text is that error code. A separate case could cover a fault with no detail, to pin the default code.